The work-item classes no longer build against the current work-item type enum. Many WorkItemType attributes use member names that no longer match, and some MessageBox calls pass UIOwner where a Form is expected. The projects need to compile again so each work item registers under its intended type.

ScanDriversLicenseDiskWorkItem is tagged with enumWorkItemTypes.DriversLicenseScan. Most of the other work items in this pass point at the enum members that follow their own class names: ScanLicOdometerReading, DocumentImaging, Browser, CellTest. So this class probably belongs under ScanDriversLicenseDisk. I'll retarget the attribute and keep everything else about the class as it is. The incorrect-scan branch also calls MessageBox.Show(UIOwner, message, "Incorrect Scan", 20). UIOwner apparently doesn't resolve to the Form overload any more. Sibling classes already cast it with (Form)UIOwner, so I'll do the same here rather than add an overload to the Core MessageBox.

The cast only works if UIOwner really is a Form at runtime. That still needs a look wherever owners are assigned. Other work-item files need the same enum renames and casts: Refueling, MapShape, Sync, Browser, PrinterSearch, and more. Any code that maps work-item types to classes should then be checked so each type resolves to exactly one class. A test should create each work item by its type and confirm that a bad scan shows the warning with the owner form.